Under Mono, if the licence refusal's message box is still open when the loader closes the splash screen, the splash never closes. The program then stays running after the user confirms the messages. Confirming late, even after the timeout message stacks on top, should still let the program shut itself down.

Today the splash relies on the loader's WM_CLOSE to close and end its message loop. Under Mono, a modal box disables every window in the process, including windows on other threads, and the refusal's box runs on the GateKeeper's thread. The disabled splash silently drops the WM_CLOSE, so its loop keeps running. Calling Close() would likely be swallowed the same way. Re-enabling windows or forcing the other thread's box shut would reach into code I don't own. So I'll override WndProc: after base handling, if the message is WM_CLOSE (0x0010) and the form hasn't closed, I call Application.ExitThread. OnFormClosed sets the flag, so a normal close, which runs inside base.WndProc, doesn't trigger a second exit.

The test should pin down the late case. It waits until the connection-timeout message appears over the refusal, then presses Return until the process exits. WaitFor should probably measure real elapsed time, because the condition itself can block for seconds.